The QR encoder's per-symbol record and its fields have meaningless single-letter names (class a with eb, ec, ed…). That makes the version table and its setup hard to read and check against the QR spec. Give the record and its fields descriptive names that state what each one holds.

Today the nested record is a private class called `a`. It holds five scalars and three arrays: `eb`, `ec`, `ed`, `ee`, the sbyte `ef`, and `eg`, `eh`, `ei`. The code that fills it shows what each one means. `ec` and `eb` both get the square size, `ed` the total codewords, `ee` the error-correction codewords, and `ef` the mixed-block flag. The three arrays hold block counts, codewords per block and data codewords per block for the two groups. Another partial declares the same record as `b`, which only adds confusion. I'm renaming the class to QRSymbolAttributes with Width, Height, TotalCodewords, RSCodewords, MultiPartBlock, NumRSBlocks, RSTotalCodewordsPerBlock and RSDataCodewordsPerBlock. I'm not adding a constructor or properties, so it stays a plain field holder.

The mapping has to be exact: `eb`→Width and `ec`→Height. Since both receive size, swapping them would go unnoticed for now but would mislead later. Every reader of the old names also has to change, including `bc`→versionTable and the set-version routine. A test should compare the filled entries for a few QR and Micro QR versions against the spec tables.